Some web service methods copy a property into a throwaway local just to use it once, which makes it harder to see what is actually being read or modified. The code should write and read those values directly, so intent is obvious, without changing behaviour.

Right now, when `miPref.DispositivoInformacion` exists but its `CentroId` is zero or below, the code copies it into a local `dispo`. It then sets `CentroId` on that local to the first user in `GestorUsuarios.Usuarios` whose `CentroId` is non-zero and has a value, or 0 if there is none. The local adds nothing. Worse, a reader has to stop and work out whether writing through it really updates the stored preferences. That only holds if `DispositivoInformacion` is a reference type, which I still need to confirm. Assigning straight through `miPref.DispositivoInformacion.CentroId` makes the target unambiguous, and the null check and the fallback to 0 stay the same.

The same habit appears in the app-link calls, where `var paciente = GestorUsuarios.UsuarioLogado` is used once to fill `Paciente`. I'm inlining those too, so the files read consistently. Nothing else should need to change. A test should check that, when the device info has no centre, the stored preferences end up with the first valid user centre, or 0 when no user has one.